On the testing settings screen, typing something that is not a number into the "Add random cards" count or the "Download DB Ver" box and tapping its button makes the app throw a FormatException. For the database download this happens after the database has already been closed. A bad entry should simply do nothing, so that a corrected value typed next still works.

Today AddRandomCardsClicked disables buttonAddRandomCards and then calls int.Parse on editAddRandomCards.Text. A blank or non-numeric value throws at that point, with the button already disabled. DownloadDBClicked calls DB.Close first and only parses editDatabaseVersion.Text when it builds the AppLoaderPage, so a bad version throws after the database is closed and leaves the app in a broken state. Its doc comment even admits this. I could catch the exception, but reordering the code with int.TryParse and an early return is cleaner. Each handler checks its input before it does anything with side effects: before the button is disabled and before DB.Close runs. Nothing changes state on bad input, so the next tap with a good value behaves as before. The version handler's summary needs rewording to say that a blank or non-numeric entry does nothing and leaves the database open.

For the test, I extend the existing device run. Before each valid entry I type "x" into both fields and tap the buttons, then continue with the real values. The test asserts that "FormatException" never appears in the output. The existing checks, that 3 random cards were added and that the old database download runs, show that the later valid taps still work. That also proves the button was not left disabled and the database was still usable.